A visual element still counts as static when it has toggle data or a first or second limit set, provided every other animation member equals Elements.Null. Such elements have dynamic behaviour, so treating them as static is wrong. Any of these members being set should make the element non-static, the same way the other animation members do.

The static check starts returnValue as false and sets IsStatic to false when any of AnimationData, TransitionData, MovementData, DragData, ActionData, SliderData or DynamicTexts differs from __varGlobal.Visuelembase.Elements.Null. The comment says outright that ToggleData and the two limits are left out of the test. So an element whose only dynamic content is a toggle or a limit keeps whatever IsStatic it already had, and probably gets handled as static. I'll add FirstLimit, SecondLimit and ToggleData to the same OR chain with the same comparison against Elements.Null, and cut the comment sentence that excludes them. A separate check for these three would work too, but every branch only sets IsStatic to false, so one condition is simpler.

I still need to look at where IsStatic is read elsewhere, and whether other static or dirty-tracking paths also skip these members. Tests should cover three cases: an element with only ToggleData set, one with only FirstLimit set, and one with only SecondLimit set. Each should end up non-static. An element with every member at Elements.Null should keep its IsStatic unchanged by this block.